The mesh combiner keeps a running vertex total in a local named `num`, which says nothing about what it counts and makes the limit check harder to read. Give it a name that states it is the accumulated vertex count, with no change in behaviour.

In the loop over `infoList`, the running total is called `num`. It feeds the check `num + meshInfo.VertexCount >= _vertLimit`, which skips an info without counting it, and it is then increased by `meshInfo.VertexCount` for each info that is kept. The comment above the check already explains the skip with its 59,000 plus 2,000 versus 100 example. The name is the only part that is unclear. I am renaming it to `vertexCount` at its declaration, in the comparison and at the increment. The `>=` comparison, the `continue` and the order of operations all stay exactly as they are, so the set of infos that get selected does not change.

This is a purely local rename, so no other code refers to the variable. The same clarity pass also renames similar vague locals in the threading and positioning code. If there is a test, it should only confirm that the skip behaviour is unchanged. A total that would land exactly on `_vertLimit` is still skipped, and a later, smaller info that fits is still kept.